The header comment describing the add-on's static helpers has one line that runs much longer than its neighbours. Rewrap it so the comment reads evenly in an editor and in review tools. The meaning should stay the same.

The file opens with a block comment. It covers XML entity escaping, Polish month names, working-day arithmetic, Base64 and XmlSerializer conversions, shell opening and printing, and the ADO.NET wrappers. One line joins two sentences: the end of the holiday list (Easter Monday and Corpus Christi) and the start of the SQL-helper pattern description. That line is clearly wider than the rest of the block, so it forces horizontal scrolling or wraps badly in a side-by-side view.

I'll break that line after "share one", so the holiday sentence and "The SQL helpers share one" stay on the first line and "pattern: build a command, run it, and" starts the next. The wording stays identical. The following lines about absorbing exceptions, fallback values, and which methods open the SqlConnection themselves stay untouched. A full reflow of the paragraph would be tidier but would churn lines that are fine. This is comment-only, so no behaviour changes and there is nothing to test beyond the file still compiling.